The CurrentRow setter in this work item stores the assigned row in a private field that nothing seems to read. The row is really tracked through DataSet, DataTableName and DataRowKey. The redundant state should go, so there is one source of truth and no stale copy.

Today the setter first copies value into m_CurrentRow. If DataSet is still null, it takes the dataset from that row's table. It then sets DataTableName and DataRowKey from the same field. The field is only a second name for value inside the setter. Before I drop it, I need to confirm that the getter and the rest of the class never read it. If anything did, it would be a cached row that could drift from the key-based state. Reading value directly keeps the setter's effects the same. This matches other small cleanups, where a temporary that is used once gets inlined.

Behaviour must not change. The first assigned row still supplies the dataset. A null value still throws on .Table, as the comment says, whether or not DataSet is already set. A test should assign a row to a fresh work item and check DataSet, DataTableName and the key dictionary. It should then assign a null row and expect an exception.